Several local variables and parameters in the line-instance code have names that say nothing, such as t1/t2, v3 and lPlus. Anyone reading overLength or setData has to trace the arithmetic to work out what they hold. In overLength, t1 and t2 look like interpolation parameters, but they are really accumulated distances. We want these names to state what the values mean: segment start and end distance, the positional offset, and the layer transform. Behaviour must stay exactly as it is. This is part of a wider readability pass over the gameplay scripts.

In overLength, the distance d is first wrapped into [0, lenght) by the modulo, for any d of at least -lenght. The code then walks paths and keeps two running sums. t2 gains each path's lenght before the test, and t1 gains it after. So for path i, t1 is the distance where that segment starts and t2 is where it ends. If d falls inside that closed range, InverseLerp turns it into a 0–1 fraction, which goes to overValue. The names t1 and t2 are misleading because further down d itself is reused as exactly that kind of parameter. Calling them dStart and dEnd makes it clear they are distances along the whole line. I am leaving the reuse of d as it is, since changing that would go beyond renaming.

In setData, the parameter lPlus is the layer transform that the caller passes as manager.instanceMap.layerPlus, and its only use is as the parent for the stop dot prefab. Naming it layerPlus matches the field it comes from. v3 is transform.position minus oData.pos2, and it is subtracted from each polyline point so the stored points end up relative to the line's own position. The existing comment already says so, and offset is the natural name for it. I use only the x and y components, just as before.

This is a pure rename inside local scope. The parameter is private to setData and the locals live only in their methods, so nothing outside this class can bind to them. I need to replace every use: both accumulators inside the loop and the InverseLerp call, the Set call on p.points[k], and the newPrefab parent argument. A missed one would either fail to compile or, worse, pick up a field with a similar name. I should probably check that the class has no field called layerPlus or offset that the new names would now hide. Other scripts are getting similar renames in the same pass, but they do not depend on this file.

No behaviour changes, so the existing checks are enough. A useful regression test would still pin down overLength. It should return the start of the first segment at 0, return points on the correct segment at exact boundaries between paths, and wrap negative distances and distances past lenght back into range. It should also confirm that polyline points come out relative to the object's position.